The lease-end highlight flag on a grid row gets set when the lease end date falls on or before the billing close date. If the date is then edited to a later one, the flag stays set and the row keeps looking flagged even though it no longer qualifies. The flag should always match the current date.

Right now the close-date check compares strLeaseEndYmd with the close date formatted by Com06.Com06_99toDD from MDL_Main.g_Toksk.SEIQ_KAKUTEI_YMD. When the comparison is less than or equal to zero, it writes true into the LEASE_END_AKA_FL cell through SpdComm.SetCellValue_Boolean. There is no else branch. A row that was flagged once stays flagged after its date moves past the close date, which is exactly what the existing comment says.

The fix is to add an else branch that writes false to the same cell, using the same row and column arithmetic and the same L_blnFlg reference. That keeps the flag in step with the comparison in both directions, and I'll update the comment to match. I'm not clearing the flag up front before the check, because that would add an extra write on every call. I still need to check whether any earlier return in this method skips this point, for example when the date is empty or invalid. In that case a stale flag could survive.

A test should put a date on the close date, confirm the flag is true, then move the date to one day after the close date and confirm the flag is false. It should also check that a date exactly equal to the close date counts as flagged.